Two menu tests in MenuTests check the same scenario step for step: the team-selection screen (UI_Manager) and the ModeSelection screen. In it, no rewarded video is ready when the player taps watch video. The retry a few seconds later shows one. The player closes it early, and the watch-video button comes back. The two copies differ only in the screen name and a comment, so they can drift apart when the flow changes. I want this check written once and shared by both tests. Each test should keep its exact coverage and order of steps.

Right now the UI_Manager test and the ModeSelection test each spell out the same five steps inline. Each one taps the screen's watchvideo control. It makes a Heyzap incentivized ad ready with "incentivized_result_incomplete". It waits 3.1 seconds and asserts "[ad] video shown" is in the output. Then it asserts the "WatchVideo/AdLoading" text is gone and that a "WatchVideoButton" GameObject can be found again. The two blocks differ only in the prefix of the tap target ("UI_Manager.watchvideo" vs "ModeSelection.watchvideo") and a word in the comment ("none ready" vs "none ready yet"). Everything else in them is literally the same. That duplication is the whole problem. If the retry delay, the loading label or the button name changes, both copies have to be edited in step.

I plan to pull the steps into a private static helper inside MenuTests. It takes the Play instance and the screen name and builds the tap target by appending ".watchvideo". I'll place it next to the existing WaitFor helper. The comment about the retry moves into the helper's summary, so the reason for the 3.1 s wait stays documented in one spot. A descriptive name like RetriedVideoClosedEarlyGivesTheButtonBack makes the call site read as the scenario. I considered going further and extracting the surrounding setup too. The steps before and after the block differ per screen: UI_Manager arranges a Unity Ads Skipped result and then Finished, while ModeSelection uses Heyzap incomplete and then complete, and each expects a different scene. So only the common middle block is worth sharing.

The main thing to get right is that behaviour stays exactly the same. The helper has to run the same calls in the same order, with the same wait value. Each test must call it at the same point: after its own "no scene change" assertion and before it arranges the final successful result. The helper returns nothing, and the callers never used values from those steps, so no state needs to be passed back. The "WatchVideo/AdLoading" path and "WatchVideoButton" name stay hard-coded. Both screens already used the same values, so they don't need parameters.

No production code changes. The tests themselves pin down the behaviour. On both screens, a retry that shows a video and is closed early must clear the loading text and restore the button. A later tap with a finished or completed result must still move to the next scene. Both tests should pass unchanged after the refactor.